The instrument state and connection-state enums have been consolidated under shared names, and this data model still filters on the old separate "instrument idle" and "experiment idle" values, so it no longer builds. The compatible-cartridge lookup and the instruments-for-a-cartridge lookup should keep treating any connected, idle instrument with a known core configuration as available. Otherwise run setup cannot offer cartridges or pick an instrument.

Both queries lock ListInsData and keep instruments whose connection state is Connected. They then accept an InstrumentState of either Instrument_Idle or Experiment_Idle, and require the MgCore InstalledCoreConfig to have a non-null CompatibleCartridges. One query flattens those cartridges into a distinct set. The other returns the instruments whose list contains the requested cartridgeType. The consolidated enum no longer has two idle values, only a single Idle. Both old values map onto it, so pointing each comparison at Idle keeps the behaviour: an instrument that used to pass as either kind of idle still passes. After the rename the disjunction compares against Idle twice. That is redundant but harmless, and I'm leaving the query shape alone here so this stays a straight rename. The null-conditional guard on the configuration chain stays as it is, so instruments without core data are still skipped.

The same rename runs through the rest of the solution. In the other files I've looked at, Ready, Standby and ReadyToProcess become Idle, INSTRUMENT_EXPERIMENT_RUN becomes Running, and the Need* states become Incompatible and Requires*Calibration. Any remaining callers still need a look. A test should pin down that a connected idle instrument with cartridges contributes to both results. A Running or disconnected instrument, or one with a null core config, should contribute to neither.